Several names in the setup tool's download and text-positioning code are unclear or misleading, and they make the XMODEM transfer and serial send paths harder to read and maintain. The field holding the file being sent has a misspelled-looking name. The CRC helper's name suggests it computes CRCs for "the computer". The local that holds the per-packet byte count in the raw send loop, and the cursor coordinates in the text-position handler, use terse prefixed names. I want these given plain, descriptive names throughout, with no change at all to what goes over the serial port or how errors are handled.

Today the download path loads the selected file by reading its whole length through a BinaryReader into a byte array field named DownloadFileCatchBuffer. The XMODEM packet builder copies from that array at CurrentBinaryPosition into RS232SendBuffer at offset 3. It then calls ComputerCRC.CalcCRCITT over XMODEM_PACKET_LENGTH bytes starting at offset 3 and stores the two CRC bytes high-first at indices 1027 and 1028. A separate raw loop sends the file in chunks. A local called ul_count starts at XMODEM_PACKET_LENGTH and is clamped to whatever remains. It drives the copy, RS232SendBufferLength, the position advance and the progress bar increment.

The text-position handler parses two bytes into ui_posx and ui_posy. It range-checks them against the character and line counts, and then writes 0x1F, 0x24, x and y into the send buffer with a length of 4. None of this logic is wrong. The problem is purely the names. "Catch" is probably meant as "cache" and reads oddly. "ComputerCRC" sounds like a verb phrase rather than an object. The ul_ and ui_ prefixes look like Hungarian notation for unsigned types, but the variables are an int and bytes, so the prefixes mislead.

I'll rename the buffer to DownloadFileBuffer, the CRC tool to CRCCalculator, ul_count to packetLength, and the two coordinates to PositionX and PositionY. The two fields are declared elsewhere in the partial class. Their declarations, and the CRC Init call in the constructor, have to be renamed together with these uses, or the build breaks. Those belong to the same form, so I'll change them in one pass. I'd rather do straightforward renames than restructure anything. For example, I could fold the duplicate copy logic between the XMODEM builder and the raw loop into a helper. That would mix behavioral risk into what should be a mechanical cleanup.

For PositionX and PositionY, I'm choosing PascalCase even though they're locals. packetLength stays camelCase. It's a little inconsistent, but it matches the surrounding code's mixed style, and the main goal is readable intent. Related renames in other forms can go in the same sweep: tempInteger becomes LineNumber, and ListboxAlbumNameIndex becomes AlbumIndex.

Edge cases are only about not changing semantics. The clamp comparison stays strictly less-than against the remaining length. The cast to int of the file length stays. The byte range check keeps its <= 0 and > limits against numericLineCount and numericCharCount. The CRC byte order and indices stay untouched. I need to make sure every reference is renamed, including any I haven't looked at yet, such as other readers of DownloadFileCatchBuffer or ComputerCRC in the project. The compiler will flag any I miss, so a clean build is the first check. A search for the old names afterward should return nothing.

For testing, the behavior to pin down is the bytes on the wire. An XMODEM packet built from a known file should have the same header bytes, payload and CRC at positions 1027 and 1028 as before. A file whose length isn't a multiple of the packet size should still produce a short final chunk in the raw loop and advance the progress bar by exactly the file length. The text-position command should still emit four bytes with the parsed coordinates, and it should still reject zero or out-of-range values with the over-range message.